A bowler's age is sometimes reported as one year too high in the few days before a birthday. For example, someone born 1 March 2002 shows as 18 on 27 February 2020. Age drives eligibility and categories, so this needs to return the true age in whole years, with a regression test in the presenter tests.

The age calculation in the person service subtracts the birthdate from the end date and divides the whole days by 365. That ignores leap days. Across 18 years there are several extra days, so just before the birthday the day count already reaches a full 18×365 and the result is one year high. The existing comment admits this. Tweaking the divisor to 365.25 would only move the error around. So I'll count whole calendar years as the end year minus the birth year, and subtract one if the birthday in the end year hasn't been reached yet. I'll check that with birthDate.AddYears(age) compared against the end date. AddYears turns a 29 February birthdate into 28 February in non-leap years, which is the usual convention, and it handles the day itself correctly because equality counts as reached.

For the test I'll build a PersonService in the presenter test class, mostly from mocks, reusing the existing membership and participant service mocks, with nulls where the lazy dependencies aren't touched. It should pin down that a 1 March 2002 birthdate gives 17 on 27 February 2020. Separately, FindByNameAndBirthDay should run its results through PrepareForGet like the other getters do.